The connection-string setup in the XML interface tools copies each substituted result into a throwaway local before assigning it back to m_connectString. It is noisy and repetitive. The code should read more simply with the same behaviour. The same tidy-up applies to similar redundant temporaries elsewhere in the module.

For each of c_DBServer, c_DBCatalog, c_DBUser and c_DBPWD, the present code looks the key up in parameters. When the key is found, it calls Replace on m_connectString for the matching placeholder (SERVER_NAME, CATALOG_NAME, USER_NAME, PWD), stores the result in a local strConnect, and then assigns that local to the field. The local adds nothing. Replace returns a new string, so assigning it straight back to m_connectString does the same thing. I collapse each pair into a single assignment. I keep the four separate branches, not a loop over a key/placeholder table, because that would be a bigger restructuring than this clean-up calls for.

The order of substitution stays the same, and so does the behaviour when a key is missing. The same pattern turns up elsewhere: a PropertyTypes temporary used only in a switch, an XmlNode first set to null and then assigned, and xmlXPath2 holding objMap.ExternalName. I inline those as well. A test should confirm that each placeholder is replaced when its parameter is present and left alone when it is absent.